The end-of-run totals in the Logistics2 results are taken from the second-to-last day of the simulation, not the last. This affects cumulative profit, the VA, VB and VC expedition totals, inventory turnover and the turnover ratio, for the base, feedback and optimization runs alike. The results table shows cumulative profit, so it is always one day short of what Vensim reports for the final day of CASHFLOW. Every one of these totals should reflect the run's final day, so the figures users compare across runs match the model's actual end state.

Right now, after the vensim_get_data calls for CASHFLOW and the expedition and turnover totals in Logistics2, the code reads the end-of-run value from Col1(59) and stores it into the plain, F-prefixed or O-prefixed field. Which one it uses depends on whether SimulationPassing, FeedbackSimulationPassing or OptimizationPassing is 1. The comment above the CASHFLOW read says it outright: index 59 is "the day before the run's last". That is the bug. The fetch asks for ROWS values, and ROWS is 61, so the zero-based buffer runs from 0 to 60. Index 60 is the last day, and that is where an end-of-run total belongs.

The same off-by-one is repeated for CASHFLOW, TEVA (whatever feeds TotalExpeditionVA), TEVB, TEVC, InventoryTurnover and InventoryTurnoverRatio. I'll move every one of those reads to index 60. For CASHFLOW I'll also rewrite the comment to say why 60 is right: it is the run's last day and the last of the ROWS = 61 values requested. The TEVA block has a comment that points back to CASHFLOW and names row 59, so that one changes to row 60 too. Otherwise the next reader sees a number that no longer matches the code.

I considered deriving the index from Ret, the count that vensim_get_data returns, or from ROWS - 1 instead of writing the literal. The loops already use Ret as a bound. Still, I'll keep the literal for now. Every other read in the file works the same way, and the comment spells out the tie to ROWS = 61, so a reader can check it. Rewriting all the indexing is a bigger change than this fix needs. The catch is that if ROWS or the model's final time ever changes, these literals have to move with it. The comment is there to make that link plain.

The read order matters, and the existing comments stress it: Col1 is reused for every variable. So each total has to be read right after its own fetch, before the next vensim_get_data call overwrites the buffer. I'm only changing the index, not where the reads sit, so that order holds. One edge case is a short run where Vensim returns fewer than 61 points. Then index 60 would hold stale data from an earlier fetch, or nothing. Index 59 had the same problem, so this fix does not make it worse. Probably the model always runs the full span, but I should check the model's final time.

Downstream, anything that shows these fields should now get final-day values with no code change. The Logistics3 table fills KZB from CumulativeProfit, and KZF and KZO from the F and O versions. I should look at whether any other place reads Col1(59) or assumes the second-to-last day, such as graph labels or other forms, so the numbers stay the same everywhere.

The test should pin this to Vensim's own data, not just to Logistics2's fields, since those would agree with themselves whatever the index. After a base run, it should fetch CASHFLOW from Base.vdf with 61 rows. It should assert that the time at index 60 is 60, which proves that slot is the final day. Then it should assert that KZB equals that index-60 value, formatted the same way the table does. The existing checks on KZB, KZF and KZO against the stored fields stay as they are.